ReportDescriptionObjectDecorator wraps an initialization step so it can add a report column, but it swallows all of the step's events. It declares TaskStarted, TaskFinished, TaskFailed and the rest, yet never raises or forwards them. Anyone who subscribes on the decorator, such as a composite that registers it and relays its children's events, hears nothing. A decorated step therefore drops out of progress and failure reporting. The decorator should be transparent for events: subscribing on it should behave the same as subscribing on the step it wraps, so that wrapping a step never hides its lifecycle.

Right now the decorator declares eleven field-like events: TaskStarted, TaskFinished, TaskCanceled, TaskTerminated, TaskFailed, TaskInProgress, TaskSkipped, TaskInfo, TaskBlockingRequest, BeforeTaskBlockingRequest and AfterTaskBlockingRequest. The doc comment admits that they are never raised or forwarded and tells callers to subscribe on the wrapped object instead. That only works for callers who know about the wrapped object. A composite that registers the decorator sees an IInitializationObject and subscribes on it. Its handlers land in private delegate fields that nothing invokes, so the events vanish.

I have two options. One is to subscribe on m_decorated when the decorator is constructed and re-raise each event from the decorator's own fields. The other is explicit add/remove accessors that pass the handler straight to m_decorated. I am choosing the accessors. No extra delegate storage is needed, and no permanent subscription is made on the wrapped object. The handler ends up registered exactly where the event is raised. The cost is that the sender a handler receives is whatever the wrapped step passes, most likely the wrapped object rather than the decorator. That seems acceptable because the decorator reports the same ID as the wrapped step, and the existing test already expects decorated.ID to be "ok". The comment gets rewritten to say that the events belong to the wrapped object. Each event keeps its existing signature, so the interface contract stays the same.

There are a few edge cases. Accessors that dereference m_decorated will throw if a decorator is built with a null decorated object. The constructor takes the decorated object, so this is probably fine, but it is worth a look. Unsubscribing through the decorator now removes the handler from the wrapped object. That is symmetric and correct. Subscribing to the same handler through both the decorator and the wrapped object now registers it twice on the wrapped object. I think that is the expected meaning of "same event".

Nothing else in this class should need to change. I should still check whether the decorator or any caller raises these events internally. Invoking a custom event with accessors would no longer compile, so the build will surface any such use.

The test should check the decorator in the way a real caller uses it. I will register the decorated step in a CompositeInitalizationObject and subscribe to TaskFinished on the composite. After Init, I will assert both that the wrapped step ran and that "ok" appears among the relayed IDs, casting the sender to IInitializationObject. This pins down that events reach subscribers through the decorator, and also that the sender still yields the step's ID.